The data recorder in the binary monitor client is hard to read because several names say nothing about what they hold. The frame-step local is misspelled "detal", right next to a field called delta. The two fill strings and the two row-formatting helpers carry only numeric suffixes (0 and 1). The pen status helper is just "GetString", and the formatted text in SetValue is held in a variable named "cc". I want these renamed so each name says whether it handles touch rows, pen point rows or pen status, with no change in what gets written to the log.

SetValue switches on the polling type and builds one line of text. Touch data goes through GetString0, pen point data through GetString1, and pen dock status through GetString. The result sits in a StringBuilder called cc and is written with the timestamp, device id and hex frame index. GetString0 and GetString1 count the set bits in each cell and index into FillString0 or FillString1. The two strings differ only in the first character: '-' for an empty touch cell and '=' for an empty pen cell. Separately, the frame tracer computes a wrapping byte step into a local named detal, compares it with the field delta, and updates delta when the step is positive and no larger than delta. None of this is wrong. The problem is that the names hide the meaning. A reader has to check the switch to find out that 0 means touch and 1 means pen point, and "detal" looks like a typo of the field it is compared against.

The fix is a pure rename. The local detal becomes step, because it really is the step between consecutive frame indices. It is compared against delta, which keeps its name: it is the smallest step seen so far, and "delta" is a fair word for that. The fill strings become TouchFillString and PenPointFillString. The helpers become GetTouchString, GetPenPointString and GetPenStatusString, which matches the PollingType cases they serve. The parameter of the status helper changes from code to status, since it is a PenDockStatus and not an image code. The local cc becomes text.

I could have gone further and merged the two nearly identical row builders into one method that takes the fill string. The code invites that, since the comment on the pen version says it is the same as the touch row except for the empty-cell character. But that would be a behavioral refactor with its own risk around the begin-index and image handling. This task is about readability only, so I keep the two methods separate and leave that merge for another time.

The edge cases are about keeping behavior unchanged. The modulo-256 wrap in the step calculation, the check that a step of 0 is accepted without lowering delta, and the "step > this.delta" comparison all have to stay exactly as they are. Only the identifier changes. The fill strings keep the same contents, so the value indices 0 through 8 still map to the same characters. The format specifiers in the pen status output, including the padded hex ARGB, must stay the same.

All the renamed members are private statics or locals, so nothing outside this class should refer to them. Still, I'll search the project for GetString0, GetString1, FillString0 and FillString1 to confirm that no reflection-based use or test touches them. Nothing else should need to change, and the comments already describe the behavior in terms that match the new names.

A test, if one exists or gets added, should record one touch frame, one pen point frame and one pen status frame, and check that the logged text is byte-for-byte what it was before. It should include an empty cell of each kind ('-' versus '='). For the tracer, it should feed indices with steps of 1, then a jump of 3, then a wrap from 0xFF to 0x00 and a repeated index, and confirm the same true/false results as today.